Several spots in the inventory transfer controller, and one in a related controller, hold values in single-use temporary variables that are built only to be passed on or returned. Examples are the extended-price recalculation, the detail-row copy and the requisition link handler. The extra locals make short routines longer and harder to read. These spots should be tidied so the code reads directly. Behaviour must stay exactly as it is: same totals, same copied rows, same events.

Today the quantity-change handler casts newValue to int and then to decimal, stores it in newQty, multiplies by foundRow.PackagePrice into newExtendedPrice, and only then assigns ExtendedPrice. I can multiply PackagePrice by (int)newValue directly. The int converts implicitly to decimal, so 2.50 times 4 still gives 10.00. A null PackagePrice still gives a null total through the lifted operator. The unboxing cast to int stays, so a newValue that is not a boxed int fails exactly as it does now. CopyProductDetailRow builds a DetailModel into copy and returns it, so returning the initializer directly is equivalent. In view_OpenRequisitionLinkClicked, invTransferId is used once inside the HasValue guard, so passing Requisition_InvTransferId.Value inline is fine. The same pattern shows up in the other controller, where routeId only feeds RouteCombo.Value. I am inlining that one too for consistency.

I am only inlining, not restructuring. The existing comment about the price rule still describes the code correctly, so it stays. Tests should pin down a few things. A quantity of 4 at a package price of 2.50 gives 10.00. A null package price leaves ExtendedPrice null. A copied detail row carries every field, including WarehouseSectionId and InvTransferDetailId. The link click fires ViewDocumentClicked with the requisition id, "Route Requisition" and TransferType.SalesRequest, and fires nothing when there is no id.